A lookup view model can only change its selection through the view or its own selection action. Other parts of the app, such as a navigation context where the user picked an item, have no way to push a selected item into the lookup. I want the lookup to accept a selection sent to it, either as a selection message or as a bare item, so that selections made elsewhere show up in it.

Today, when SelectedItem changes, OnSelectedItemChanged only invokes the optional _selectionAction with the new item. Nothing in the class lets an outside sender set SelectedItem. I'm adding a message type in the Messaging namespace that carries the selected item and the id of the navigation context it came from. So I want two protected handlers: one that takes a SelectionMessage<T> and one that takes a T. Either can then be registered with a messenger, probably using the lookup's ID as the token, though the registration itself still needs a look. Both assign SelectedItem rather than calling the selection action directly, so the usual change pipeline runs.

The message handler ignores a null message. The item handler accepts null, which clears the selection. A test should check three things: a message sets SelectedItem to its item, a null message leaves the selection alone, and setting an item through either path triggers _selectionAction once, the same as a normal selection.